On the Facebook leaderboard, the friend score rows fly up from below when they appear, but they rise slightly past their final spot and then jump back down. This looks like a glitch. Each row should rise and stop exactly at its place without going above it. The profile picture materials each row creates should also be cleaned up, not left behind.

In FriendScoreItemScript, Start places each row FLY_Y_OFFSET (240) below its target. Per the doc comment, it moves up 20 units per frame, so it reaches the target after MOVE_FRAMES (12) steps. The Update check, however, is moveIndex > MOVE_FRAMES + 1, which allows a 13th step that carries the row about 20 units above the target before the snap back to targetPos. That extra step is the visible overshoot. The clean fix is to stop as soon as moveIndex exceeds MOVE_FRAMES, so the final snap lands where the row already is. I'll correct the comment to 12 travel frames and a snap on the 13th. I prefer this to shrinking the offset or changing the per-frame step, because those would move the starting position or the speed.

While I'm in this class: each profile refresh creates a new Material that is never destroyed. I'll keep the current one, destroy it before assigning a new one, and destroy it in OnDestroy. The test should log in, step one frame at a time, record the highest y each row reaches, expect two rows (the player and the invite row), and assert that each row's final y equals its maximum.